The items window code uses throwaway local names that hide what the values are. The buy button's label is held as `tt` in one method and `t` in another. The flag that says the player can afford the current item is called `rubyEnough`, even though it comes from `MasterOfCoin.CoinEnough`. The item's scale used for the preview image is called `resultScale`. Anyone reading or changing the shop and preview logic has to work out each one from context. Please give these locals clear, accurate names. Nothing the window does should change.

In this items window, one method ends by finding the buy button's label, including inactive children, and telling its `TextFontSwitcher` whether the button is disabled. That label sits in a local called `tt`. The method that refreshes the current object does three things. It copies the item description's local scale into `resultScale` and multiplies it with `ObjectImageLocalScale.x`. It stores the label in `t`. It stores the affordability check in `rubyEnough`, then uses that to set `BuyButton.interactable` and the font, and writes the price text followed by "@". The code works. The names are the only problem: `tt` and `t` say nothing, `rubyEnough` points to the wrong currency, and `resultScale` sounds like an output when it is really an input.

I plan to rename rather than restructure. Both spots that fetch the label get the same name, `buyButtonText`, so the shared role is obvious. The affordability flag becomes `coinsEnough`, to match `CoinEnough`. The scale becomes `itemScale`, because it is the scale of the item description, not the result; `newLocalScale` already holds the result. I considered pulling the repeated label lookup into a helper, since both places fetch the same child `Text`. I am not doing that. One lookup passes `true` to include inactive objects and the other does not, so merging them would change behaviour, and this task is naming only.

Some behaviour must stay exactly as it is. The inactive-inclusive lookup in the first method keeps passing `true`. All three axes still use `ObjectImageLocalScale.x`, as the existing comment explains. `SetFont` still gets the negated flag. `ItemDescriptions[CurrentObjectIndex].Price` is read twice, as before. Each rename is local to its method, so no other code is affected. The same cleanup probably suits similar short locals elsewhere in the UI code, such as the pony portrait arrow math and the minigame timer text, and those can be done in the same way.

No existing test should change. Any test would pin down only the unchanged behaviour. The buy button should be interactable exactly when `CoinEnough` returns true for the item's price. The label should read the price followed by "@". The font switcher should receive the negated flag. The preview scale should equal `ObjectImageLocalScale.x` times each axis of the item's scale. A clean compile plus a quick look at the shop window should be enough confirmation.